The native PBX hub view has no entry of its own in the phone self-service access table, so nothing states who may see it or in which PBX states. It should be readable by owner and staff with read access, including while the PBX is Suspended. It is a view, not a screen row, so it must not appear among the listed entries.

PhoneSsEntry declares one static entry per gated surface. Each entry gives a key, a screen, roles, capabilities, allowed PBX states and a title key. ManageSettings allows owner and staff with Read while Active or Suspended, and ManageTeam needs Invite and Active only. The hub view, PbxHubModel.Native, has no entry, so its gate would have to be borrowed from an unrelated entry or hard-coded. I am adding PmHubView with the same shape as ManageSettings, screen Manage, and titled "ssManageTitle". That keeps the hub readable during suspension, just like Settings. I am keeping it out of All because it is not a row. Anything that iterates All should still need a look, to make sure it does not expect this key. I place it above ManageSettings, below the existing summary about Settings, so its own doc comment sits after that one.

Some other changes belong with this one. ManageRequest.Page now maps ManagePurpose.Setup, not Settings, to the Setup page. The callback-mark delivery check now accepts Pending or Applied. A test should confirm several things. PmHubView admits owner and staff with Read in both Active and Suspended. It is absent from All. A Settings purpose now opens Manage, not Setup.